The O2 delivery-report parsing uses a boolean called v1 to mean "the deliveredAt key was absent". The name suggests an API version and misleads readers. The flag should be renamed so it says what it means, with no change in behaviour.

While reading the status parsing, I see that deliveredAt starts at -1. It stays -1 only when the key is missing from the JSON object. If the key is present but not an integer, it becomes 0. The flag v1 is then computed as deliveredAt < 0 and passed to ResponseJsonO2SmsList.GetStatusByServerText. So the flag is purely "deliveredAt missing". The nearby comment also calls that case "v1", which implies a protocol version that nothing here checks.

I'll rename the local to deliveredAtMissing and drop "as v1" from the comment. The expression and the call stay exactly as they are. I won't rename the parameter inside GetStatusByServerText without first checking its other callers. This is part of a wider renaming of unclear locals, such as inUTF7, xr, min/value3 and count/smsXml, so it needs no extra changes. Status mapping for a missing key, a non-integer value and a valid deliveredAt should behave exactly as before.